Two sticker-pack problems need fixing. The "Bow Tie" sticker draws only its left wing and looks lopsided, so it needs a matching right wing. Also, if reading the sticker folder fails, the cached listing ends up claiming a folder and time it never read, which can serve stale or wrong stickers.

The listing cache stores listedDir and listedAt before it enumerates the folder. If Directory.EnumerateFiles or the ordering throws partway, for example when the folder disappears or access is denied, those fields already name the new folder and the current time, but listed still holds the previous folder's files. Later calls within the cache window would probably treat that old list as belonging to the new folder. The fix is to assign the folder and time only after the list has been built, so all three values change together or not at all. I keep wasDir and wasAt captured up front and simply move the two assignments below the read. A test should make the read throw and check that a following call does not return the stale list for the new folder.

The Bow Tie case fills one triangle pointing left from x 198 out to 56, then the centre knot. I add the mirror triangle from 314 out to 456, using the same brush and outline, and draw it before the knot so the knot still sits on top of both wings.